Numbers the screens show, export and accept do not follow the decimal comma Spanish-speaking users work with. The label printing confirmation, grid exports and the rack position height field should all use the comma, so values read and type as users expect.

The inbound form test that clicks PrintLabelsCtl on order 3 checks the confirmation text. It currently expects "Confirma la impresion de 3.000000 Etiquetas?", with a period as the decimal separator. The count goes into that prompt as a decimal with six places. Its separator comes from whatever culture formats it, so the text follows the culture, not a fixed choice. The wider work moves the application and its tests to a comma-decimal culture. The grid export now expects "1,5". The rack position edit shows "150,0000" and must save a height typed as "2,5" as 2.5.

Here I change only the expected text, to "3,000000". I leave the six-decimal format of the count as it is, because changing it would be a separate decision. I probably still need to check where the culture is set for the test run, so this assertion does not depend on the machine's regional settings. The test should pin down the exact prompt text with the comma, and the label file containing "CAJA 2 /".